The messenger code in App.SqlBuilders compares booleans against true, as in `true == assembler.IsComplete()`, `true == waitForReply` and `true == buffered`. This is noisy and out of step with normal C# style. The checks should read as plain boolean conditions, and behaviour must stay exactly the same.

In MySqlMessenger, several conditions are written as `true == x`. They appear in the data-in handler after `assembler.Append(data)`, in the send path deciding whether to wait for a reply, and in both branches of SetFlushOnWrite around `socket.Flush()`. Each operand looks like a plain bool, either a method result or a field or parameter. If so, the comparison adds nothing, and writing the bare condition is equivalent. I should still confirm that none of them is a nullable bool, because then dropping `true ==` would stop compiling rather than change behaviour.

This is only a cleanup. The PacketQueue companion gets the same treatment for `receive` and also shortens `System.Collections.Generic.LinkedList` to `LinkedList`, which relies on its existing using directive. Nothing about control flow changes, including the order of Flush relative to SetFlushOnWrite in each branch. The existing tests for send-and-wait, packet assembly and flush toggling should pass unchanged, and no new test is needed beyond a clean build.